Raw terminal mode does not work properly. The termios flag values mix Linux and macOS numbers, so each platform clears some wrong bits and leaves some needed ones set. On Linux this keeps canonical line input and signal handling on, so Ctrl+C still raises SIGINT instead of reaching stdin as a byte. Raw mode should clear the intended input and local flags on both Linux and macOS, so key-by-key input works the same on each.

The termios flag constants are fixed values, but they come from two different sets of headers. IXON, IXOFF, ECHONL and IEXTEN use the Linux numbers, while ICANON (0x100) and ISIG (0x80) use the macOS numbers. On Linux, 0x100 and 0x80 in the local flags are other flags, not ICANON and ISIG. So raw mode there leaves canonical mode and signals on, which goes against the documented promise that clearing ISIG lets Ctrl+C through as a byte. On macOS the input-side IXON and IXOFF values and the local ECHONL and IEXTEN values point at the wrong bits. INLCR, ICRNL, IGNBRK, BRKINT, PARMRK, ISTRIP and ECHO have the same value on both platforms and can stay constants.

I'll choose each differing value at startup from a single macOS check. That keeps the masking code that uses these names unchanged. Because the differing ones become static readonly fields instead of const, I need to check that no usage needs a compile-time constant. Any non-macOS Unix will get the Linux values, which is an assumption I'm making on purpose. The layout of the termios struct behind the nint pointer, meaning flag width and offsets, also differs between platforms, and that still needs a look. A useful test opens a pseudo-terminal, enters raw mode, reads the attributes back, and checks that ICANON, ISIG, ECHO and IXON are cleared and that the original settings come back on exit.